The ABCpdf12 TextMarkupAnnotation constructors hand the base annotation class a bracketed fragment, "[/Subtype …]", instead of the plain markup type name. The ABCpdf13 wrapper currently passes the fixed text "Text Markup Annotation" and drops the type entirely. All three constructors in both wrappers should create their annotation from the chosen TextMarkupType, in the same way, so both library versions behave alike.

All three ABCpdf12 constructors (quad points, object ID, and whole doc.Rect) build the string "[/Subtype " + markupType + "]" and pass it to the base constructor. The comments say the element wraps the object the base constructor creates. So whatever string goes to the base decides what kind of annotation object gets built. The ABCpdf13 counterparts are wrong in a different way. string.Format("Text Markup Annotation", markupType) has no placeholder, so the type is discarded and every annotation gets the same literal. The ABCpdf13 side needs the same fix, or the two wrappers stay inconsistent.

The base constructor probably expects the bare type name rather than a PDF array fragment, so I'll pass markupType.ToString() in every constructor of both versions. I'm not reworking the ABCpdf12 string format, because having one shared convention is the point. One edge case still needs a look: Enum.ToString returns a number for an undefined TextMarkupType value, and the base's handling of that is unknown. Nothing else in the constructor bodies changes: quad point parsing, rect handling and color assignment stay as they are. A test should build an annotation of each markup type through each constructor in both versions. It should check that the resulting annotation object reflects the requested type, not a fixed or bracketed value.